Opening the card bag panel breaks. The waitress portrait's camera is not found once its renderer has been stopped, so setting it up throws. The panel also no longer builds against the card data's quality and star fields. The card bag should open and show the waitress and cards normally.

Right after adding the waitress model, the panel calls StopRenderer and then looks up the Camera with GetComponentInChildren<Camera>(). That overload skips inactive objects. If stopping the renderer deactivates the camera, which seems likely, the lookup returns null and the next write to orthographicSize throws. I could move the lookup before StopRenderer, but the stop probably needs to happen first. Asking the lookup to include inactive children is the smaller fix, and it is correct either way. The camera is still sized and placed while stopped.

In the duplicate-card path, cq and cs hold a byte and a short copied from cardData. The card's CardQuality and CardStar now look wider: the new upgrade helpers compare them against an int and cast quality to byte. So these assignments need explicit narrowing. Qualities and stars are small and fit the narrower types, and the saved values are put back after UpdateInfo as before.

A test should open the panel and check that the camera is found and given a size of 0.5. It should also convert a duplicate and check that the original quality and star come back.